Looking up the installed Yoga version opens registry keys for every uninstall entry it scans, plus the parent key, and never releases them. The lookup should close every key it opens, including when it stops early at a match, and still return the same version.

The lookup walks the subkey names under userUninstallPath. It opens each subkey read-only and checks whether DisplayName contains "Yoga". At the first match it takes DisplayVersion, or leaves yogaVer unchanged if that value is missing, and breaks out. None of these subkeys is ever disposed, and neither is rKey, so every scanned entry leaves a handle open until finalization. On a machine with many installed products that is a lot of handles.

I'll wrap each subKey in a using block around the existing check. Both break paths sit inside that block, so the key is disposed even when the loop ends early. The matching logic stays as it is: first match wins, substring comparison. For rKey, a Close() after the loop fits how it is probably opened and null-checked in the enclosing block. A using there would also cover the case where an exception is thrown during the scan, and that trade-off is worth weighing. Handle release is hard to assert in a test. A test should at least pin down that the first "Yoga" entry's DisplayVersion is returned, and that a match with no DisplayVersion still stops the scan without a value.